The code-to-blocks parser loses or mislabels blocks. For one construct it builds a block with its arguments, but that block never appears in the resulting block list. For element-access and other unhandled node kinds, only the immediate children are analysed, so deeper content is missed. Inside a nested loop body, the suggestion filter is given a category value instead of a block type, so the wrong thing is hidden. Block-type checks throughout also rely on several overlapping enums. The parser should build the full, correctly typed block tree and check types against one shared set of block types.

Right now the parser checks block kinds through `BlockTypes.SimpleCommand`, `BlockTypes.ListVariable`, `BlockTypes.Function` and similar names. It does this when clearing `CurrentElements`, when resolving member chains against `paramObjAdditionals`, and when deciding whether to attach classes. Other parts of the library use `BlockInfo.BlockTypes`, `DataTypes`, `BaseVal.ValueTypes` and `BlockCategories` for the same job. The block-type and data-type enumerations in the config namespace now carry the block and data type names from all of those except `BlockCategories`, either as a new member or as an alias of an existing one. So I can point all of these checks at `Helper.BlockType` and `Helper.DataType` and keep one source of integer values. The other code generators and the title updater are moving the same way. This file should not be the last place still comparing against the old enums.

Because the aliases resolve to the same underlying value, `Variable`, `DeclareVar` and `UserVariableDeclaration` now compare equal. Any check that used to tell two old names apart would quietly merge them. For the comparisons in this file (SimpleCommand, Comment, IndicatorObj, ListVariable, Function) each name maps to one target, so that looks fine. Whether the new integer values match the old ones matters only if block types are saved somewhere as raw ints. I still need to check that.

The second problem is a real bug. In the branch just before `SyntaxKind.StringLiteralExpression`, `returnBlock` is created and filled with `BlockVisual.BlockAddArgStpl(returnBlock, DataProvider, new List<List<ConstBlock>> { newList })`. Then the code breaks out of the branch without adding it to `blockLst`. The block and its nested arguments are built and then dropped, so the constructor shows nothing for that expression. Adding `returnBlock` to `blockLst` right after its arguments are attached fixes this, and it keeps the order the same as the other branches that append their block once it is complete.

Third, the fallback paths call `RecursiveAnalyze(innerNode.AsNode().DescendantNodesAndTokens(topLevel: true), ...)`. These are the `default` case inside the element-access handling and the general `default` for unhandled kinds. Judging by the name, `topLevel: true` stops at the first level, so anything nested deeper than one step under an unrecognised node is never seen. I want the full descendant enumeration there. The risk is double processing: if `RecursiveAnalyze` also recurses into the nodes it receives, a full walk could visit some subtrees twice. I have to read how it treats nested nodes before trusting this. The general `default` still skips nodes whose parent is an `ElementAccessExpression`, and that guard stays as it is.

Fourth, `actionRow.NoSuggestBlockList.Add((int)BlockCategories.Тело_цикла_во_вложенном_цикле)` puts a category value into a list of block types. That number can match some unrelated block type, or none at all. The intent for a nested loop body is to stop offering method declarations, so the entry should be `Helper.BlockType.Method`.

Tests should cover several things. Parsing code that hits the previously dropped branch must yield that block in the list, with its arguments. An element access or other unhandled node with structure two or more levels deep must produce blocks for the inner parts, each exactly once. The row built for a nested loop body must list `Method` in `NoSuggestBlockList`. Re-parsing must still clear the SimpleCommand, Comment and IndicatorObj entries from `CurrentElements`.